When a link is saved together with new property instances, a property that fails to be created is silently ignored, and the caller still gets a success response. The call should instead fail with status 500 and error code 2907 so clients can tell.

After the link record is saved, the method reloads it as rec, points each entry in NewProp at it, and calls c_Proprieta.PostProprietaIstanzaAllacciamentoArticolo for each one. The result of that call is discarded. Whatever the property controller returns, the loop continues and the method goes on to return its success response. A failed property insert therefore leaves a half-built link that the client believes is complete.

I check each result. Anything other than a CreatedAtRouteNegotiatedContentResult of ProprietaIstanzaAllacciamentoArticolo counts as failure, and I return Content(HttpStatusCode.InternalServerError, 2907) right away. The property controller already logs its own failure, so I only report it. Matching on the created type is simpler than listing every error result that controller can return. An early return leaves earlier properties and the link itself stored. That probably needs a look, along with whether 2907 is documented for clients. A test should make the second property fail and assert a 500 with 2907 rather than 201.